The routine that turns a number into a SHA1-based hex string uses meaningless local names such as arrg and jkj. That makes it hard to read or review. The names should say what each value holds, and the output must not change at all.

Right now the method converts `text` to a string in `intermed`. It divides `text` by that string's length, passes the result through `jeux.Truncate`, and appends the resulting integer plus "1". It then SHA1-hashes the bytes, builds a lowercase hex string in `texte`, and picks a case with `jeux.GetRandom(0, 3)`. Case 0 returns `texte.Substring(1, 12)`. The names `arrg` and `jkj` say nothing about those roles. The first is a truncated quotient. The second chooses which part of the digest is returned.

I'll rename them to `quotient` and `partie`, in keeping with the French names already used nearby (`texte`, `intermed`). This is probably part of the same naming cleanup as the other menu code. I'm deliberately not touching the casts, the encoding, the hash or the switch cases, so the output stays byte-for-byte identical. Before renaming, I need to check that nothing else in the method's scope already uses those names. A test should fix the input and stub the random choice, then assert the same substring as before, for example a 12-character slice for case 0.